When a file's icon cannot be looked up, for example a shortcut whose target no longer exists, the app manager misbehaves. Selecting such an entry in the list should show the default image in the picture box, not fail or show a wrong image. The same area also leaks resources. Icons and bitmaps that are copied into image lists are never released, and the registry key used when saving an entry is left open. Broken links are common on a device, so the list needs to cope with them quietly and not pile up GDI handles over a session.

Right now the icon helper calls SHGetFileInfo and passes shInfo.hIcon to Icon.FromHandle without checking it. When the lookup fails there is no handle, so it builds an icon from IntPtr.Zero, and that probably throws or gives garbage. The callers already branch on icon being null, so the cleanest fix is for the helper to return null when hIcon is zero. That sends broken links down the existing "else" path, and I don't need a new error path at each call site. Once that happens, the list item probably keeps a negative ImageIndex. The selection handler indexes imageListApps.Images with it directly, so I'll guard that too: a negative index shows bmDefImg, the same default bitmap used elsewhere.

On resources: ImageList.Images.Add copies the icon into the list. So each of the three places that add a fetched icon can dispose it right after adding. The bitmap built for the picture box preview is likewise copied into imageListAppsTmp and read back from there. The local bmp can be disposed once the image is assigned. I'll leave the temporary list clear as it is. The save handler flushes regKey but never closes it, so I'll close it after the flush and before the form closes. It's worth checking that no later code in that handler still uses regKey.

For the test I need a link that really fails lookup. A symlink into the Windows directory that points at an executable which doesn't exist should do it. Tapping that entry must fill the path box with the link's path. The picture box must then hold exactly the bmDefImg instance, checked by reference and not by equal content. Cleanup must delete the link in the finally block alongside the existing test files.